Arrow-key focus movement out of a fragment's TextBox currently uses extension-style calls on the control (this.MoveFocusToPrevious / this.MoveFocusToNext). The wanted outcome is that these calls go explicitly through the shared FocusUtil helper, so the focus logic is called one consistent way across the codebase. Left/Right behaviour must stay the same.

In the key handler, Left leaves the TextBox only when the caret is at position 0, and Right only when the caret is past the last character. In both cases the handler sets e.Handled to true so the TextBox does not also act on the key. It then calls this.MoveFocusToPrevious or this.MoveFocusToNext with a callback that invokes OnFocusMoveOutside, and returns. These calls read as extension methods on the control. I want them to be plain static calls on FocusUtil, passing this as the first argument, so it is clear where the helper lives and no extension-method lookup is needed.

The caret checks, the Handled flag, the callback and the early return all stay as they are. Only the call form changes. No other files change. I still need to check that FocusUtil offers static MoveFocusToPrevious and MoveFocusToNext overloads taking the element and an Action, and that any remaining extension-style callers elsewhere are updated. A test should pin down three things: Left at caret 0 moves focus to the previous element, Right at the end of the text moves focus to the next one, and OnFocusMoveOutside fires when focus leaves the fragment.